The PLU screen does not open. Its layout asks for images from a per-form resource file that the program does not have: the Save & Exit and Generate Barcode buttons, the back/next paging buttons, and the form's background. The lookup fails when the form is built, so the screen cannot be used at all. The PLU screen should open normally. The four buttons should still show recognisable images at their current sizes. The form can do without a background picture and keep its existing back colour. No new resource files should have to ship.

Right now the designer code for the PLU form sets `btnSaveExitImage.Image`, `btnGenerateBarcode.Image`, `btnBack.Image`, `btnNext.Image` and `$this.BackgroundImage` through `resources.GetObject(...)`. That reads the form's embedded .resx, and the program has none. The first of these calls fails inside `InitializeComponent`, and that call comes early in the `frmPLU(frmMain)` constructor. So nothing else on the screen matters until these lookups stop depending on the missing file.

I'll use the shared `Properties.Resources` class, since the project already uses it for other placeholder images. It has cached, drawn-at-first-use bitmaps such as the import dialog icons, the config check icons and the keypad presets. I'll add `pluBack` and `pluNext` through the existing `GetDataMenuIcon` helper, and `pluSaveExit` and `pluBarcode` through a new `GetButtonImage`. That helper draws a 153×52 labelled bitmap, which matches the 153×52 size of both wide buttons. Writing a .resx just for this form would go against how the rest of the program handles images. Setting the images to null would make the form load, but the wide buttons would become blank, which is worse for users. I'll drop the background image: `BackColor` stays `SystemColors.HotTrack`, so the form still has a consistent fill.

I still need to check two things. First, whether anything else in this file calls `resources.GetObject`. If nothing does, the `ComponentResourceManager` local probably becomes unused, and it may be worth removing so nothing falls back to it. Second, whether `GetDataMenuIcon` and its cache dictionary produce something that fits the 31×30 back/next buttons. A test should construct `frmPLU` without an exception and check that the four button images are non-null. It should also check that the save/exit and barcode images are 153×52, and that reading the same property twice returns the same cached instance.